The ButtonBar control's private state is kept in fields with short, meaningless names, so the drag-and-drop, mouse handling, scrolling and painting code is very hard to follow or change safely. A reader cannot tell which field is the selected group, the items rectangle, the drag mode or the scroll buttons without tracing every use. Give these fields descriptive names across all the partial class files, and fix comments that mention the old names, without changing any behaviour or any public property, event or serialization name.

Today the ButtonBar partial class keeps most of its state in two-letter fields. Each one has a clear role that can be worked out from its public property or its use. jr backs SelectedGroup, hv is the rectangle that item hit-tests and clipping use, jp backs DragMode, iy holds the cursor position recorded in OnMouseDown, ik is the in-drag flag checked in the query-continue handler, gw and gz are the top/left and bottom/right scroll buttons, and kz, la and lb are format styles combined during painting. Reading DragFlowMove or OnMouseUp means translating every one of them in my head. That is the cost I want to remove.

I rename only the fields whose meaning I can pin down from a property or a clear use. jr becomes selectedGroup, hv becomes itemsArea, hu becomes clientArea, iy becomes mouseDownPoint, ik becomes dragging, and gw and gz become scrollBackButton and scrollForwardButton. The property backers get matching names: ir, iw, iz, ja, jh, jp, js, jt and ks become showToolTips, allowGroupDrag, ownerDrawnArea, themedArea, flatBorderColor, dragMode, groupAppearance, borderStyle and backgroundImageDrawMode. Others follow their use: ho becomes keepSelection, kt becomes selectionArea, hn becomes dragStyle, he becomes unfoldEffect, jj becomes topItem, jf and jg become groupsLayoutApplied and selectedGroupLayoutApplied, and kc becomes framePainter. Fields whose role I am still unsure of, such as ji, jn, jo, hp, hk, gv, ii, io and ju, keep their current names for now. A wrong descriptive name would be worse than an opaque one, so renaming everything at once is not worth the risk.

One collision needs care. DragFlowMove has a local called selectedGroup that holds the group under the pointer. Once the field takes that name, the local would shadow it. The comparison against the real selection would then quietly compare the local with itself. So I rename the local to groupAtPoint and make sure the comparison uses the field. The painting code has a similar issue: its local borderStyle, a ButtonBarFormatStyle, will share a name with the renamed BorderStyle field. It still compiles and refers to the local, but the code still needs a look to confirm no line in that method meant the field. The case difference between the SelectedGroup property and the selectedGroup field is fine in C#.

This must be a pure rename. Public members keep their names and attributes: ShowToolTips, AllowDragGroups, DragMode, OwnerDrawnArea, ThemedAreas, FlatBorderColor, SelectedGroup, GroupAppearance and BorderStyle. ShouldSerializeFlatBorderColor still compares against SystemColors.ControlDark, and the control's serialized layout still goes through those public properties. Calls into helper objects, such as the scroll buttons' a, b, c and ro, stay exactly as they are.

The renames reach every partial file of the class, not just this one. That includes the group-header and items painting, the scroll-button border setup, and the background and blend code, where hw, hr, kr, jv and kd are renamed too. Comments that mention gw, gz, hu, ja or kd must be updated, or they will point at names that no longer exist. I search for each old identifier across the project so no reference is missed, and let the compiler catch the rest.

Since behaviour should not change, tests should pin down what these fields feed. Each public property should round-trip and keep its default. SelectedGroup changes should raise the group-selected event and clear the top item. Drag-over across groups should still highlight the hovered group and start the switch timer, and dragging within the selected group should still show the insertion point. Mouse-up should still clear the recorded mouse-down point. The scroll buttons should still be enabled and disabled with the control and still pick up FlatBorderColor changes.